The partial class VideoTutorialManagementControllerGenerated is declared across several files, and each file names a different CommunityManagementControllerBase as its base, in different namespaces. C# needs every part of a partial class to agree on its base, so the controller does not build. All parts should derive from the single shared community base class, and dead usings should be dropped.

Right now this part of VideoTutorialManagementControllerGenerated derives from AlneDex.Mvc.Community.Videotutorial.Controllers.CommunityManagementControllerBase. The other parts name Common.Controllers, Base.Controllers, Community.Controllers, or a Fenlalio.CommonLibrary.MvcBase.Controllers variant. Those can't all exist as the same type. One part is also missing the partial modifier entirely, which on its own breaks the class. The clean fix is to point every part at one base, AlneDex.Mvc.Community.CommunityManagementControllerBase, which sits at the community root rather than in one module's Controllers folder. I'm writing the fully qualified name in each part instead of relying on a using, so that a leftover using can't resolve it to some other type. Whether that type really lives in that namespace still needs a check.

Here I'm also dropping the MvcHelpers and SOA.MVCManager.Exceptions usings. They are probably no longer needed, and the compiler will tell me if something in this file still depends on them. In the part that becomes partial, the AREA_NAME constant has to go, or I need to confirm it doesn't clash with a member in another part or in the base. The test to pin down is that the project compiles and the controller resolves to that single base type.